Three problems in the recipe form. If I type a single temperature and then change the puntata or appretto hours, my temperature is replaced by a value worked out from the old per-phase temperatures. Saving a recipe to XML or exporting to the clipboard still goes ahead when the form's data does not validate. Answering no to the Reset confirmation still wipes the second results box. Each of these loses or corrupts what the user entered.

In the temperature text-changed handler I copy the text into txtTempAppretto while its own handler is detached, but I never store the value in m_Calc. m_dblPuntataTemp and m_dblApprettoTemp keep their old values. The next hours change recomputes the displayed temperature from them, for example (24 + 20) / 2, and the typed value is lost. When bValeursOk holds, I want to write the converted text into both fields, since one temperature means both phases run at it. I guard on bValeursOk because Convert.ToDouble would throw on bad input. A test should type 25, change txtApprettoOre to 6, and expect txtTemperatura to still read 25.

The save-to-XML and clipboard-export handlers call UpdateData(false) and ignore its boolean result, so they write whatever is in m_Calc even after validation fails. They should return early on false, before the SaveFileDialog opens and before the StringBuilder export begins. I would rather stop there than add separate checks in each handler, because UpdateData already does the validating. In the reset handler, the txtRisultati2.Clear() for Res3 sits outside the confirmed block, so it runs even after a refusal. It belongs inside that block. SetFlechesState can stay where it is, since it runs either way.